The debug language changer picks a language by bare numbers 0 through 6. Nothing in the code says which number is which language, so it is easy to misread and can drift from the language settings. It should read by language name, with the same behaviour as today.

SetLanguage stores langId in the settings' mLanguageId and then switches on the raw int. Cases 0 to 6 call game.SetLanguage with "English", "French", "Italian", "German", "Spanish", "Portuguese" and "Dutch". Settings already has a LANG enumeration, so I cast langId to Settings.LANG and use its members as the case labels: ENGLISH, FRENCH, ITALIAN, GERMAN, SPANISH, PORTUGESE, DUTCH. PORTUGESE is the enum's existing spelling, so I keep it. This is correct only if those members hold 0 to 6 in that order. I need to check that in Settings before relying on it.

The value stored in mLanguageId stays an int, so saved settings are untouched. An out-of-range id still falls through with no call. LocalizeScale does the same kind of switch on mLanguageId, so it gets the same treatment. Game, Tile and PlayerStat have similar literals that move to named constants. A test should pin down that each id from 0 to 6 still sends the same language string as before.